The limit box overlay piles up boxes. Each show adds another box unless its corners match one already on show, so the rubber-band preview leaves a trail of stale boxes as the cursor moves. The overlay should hold a single box: each show replaces the previous one and a hide clears it. That way the preview follows the cursor and vanishes cleanly on Escape.

Today LimitBoxEditService keeps a static list of corner arrays. On each show it drops any box whose first and last corners match the new one within 1e-9, then adds the new box if show is true. Update writes 24 points per box into ScanWorldService.LimitBoxLines. Because a preview box has a different far corner at every mouse move, nothing gets removed, and the lines keep growing. The matching-by-corners rule only works for an exact re-show, which the interactive tool never does. I could try to remember the last preview box and remove it, but nothing needs more than one box on show. So I'll keep a single nullable corner array. A show assigns it, a show with false clears it, OnLimitBoxHideAll clears it, and Update emits the twelve edges only when a box is set.

The unit test has to change to match. It clears first with OnLimitBoxHideAll and then expects 48 points after a second, turned box. Now the turned box replaces the first, so the count stays at 24, and the point (-2, 0, 0) still has to show up. The hide-by-show check goes away, because any false show clears the box. HideAll must still empty the lines. The leading HideAll is no longer needed, since a show replaces whatever was there. At the tool level, a test should pin that moving the cursor keeps exactly 24 points, tracks the cursor, and that Escape empties them.